In NeoRibbonContextPopup, the fields that hold the popup's screen position are named after coordinate axes rather than the CSS offsets they are applied as. This makes the markup and code harder to read. Rename them so they match the CSS left and top properties they set.

OpenAsync takes the ClientX and ClientY of the mouse event and formats them invariantly as pixel strings. It stores them in _xpx and _ypx, which both start at "0px". The comment already says these values are the popup's left and top offsets. The names carry an axis and a unit suffix that tell a reader nothing about how the values are used. Renaming them to _left and _top makes the style binding read naturally and keeps the names in line with the comment. I keep the string type and the FormattableString.Invariant formatting, so culture-specific decimal separators still can't leak into the CSS.

This is a pure rename. The Razor markup that builds the popup's style attribute probably refers to the old field names, so it needs updating in the same pass or the build fails. Any other references in the component need the same check. Behaviour doesn't change: the open condition still depends on Ribbon being non-null, and focus still follows _isOpen. A rendering test that asserts the left and top style values at the click coordinates should keep passing without modification.